Camera events are raised with bare integer codes. That makes call sites hard to read and easy to get wrong, since any int is accepted. Callers should be able to build a camera event from a named movement, such as North or Perspective, while existing integer-based code keeps working unchanged.

Right now CameraEventArgs takes an int in its constructor and exposes it as cameraPos. The valid values are the public int constants: NORTH, NORTH_WEST, and the others through CENTER, PERSPECTIVE, ORTHOGRAPHIC and RTSETTINGS. Nothing ties a caller to those constants, so a raw number can slip through. I'll add a nested CameraMovement enum whose members are defined directly from the existing constants. Top maps to CENTER and ShowRenderSettings maps to RTSETTINGS. I'll also add a constructor that casts the enum to int and chains to the int constructor.

I'm not replacing cameraPos or the constants with the enum, because existing handlers probably switch on the int values. Keeping them means nothing downstream breaks. One thing to be aware of: the enum member is spelled Ortographic. A test should check that every CameraMovement member produces the same cameraPos as its matching constant.